The forms and widgets being reworked (the main form's settings dialog, the pages preview, the manual data table) expect more from the shared resources object than it offers. They write settings through `SetAppSetting`, which does not exist; only the save method does. They also need four more things:

- a way to open the saved-data folder in the system file browser
- read access to the loaded sounds and to the language list
- a shared font when only a size is given
- a standard clickable menu tile built around an image

Until these exist, that UI code cannot be built or wired up.

Right now the resources class keeps its sound sources in a private `SoundsCache` dictionary. It exposes languages only through `SupportedLanguages`, which has a private setter. Settings are written with `SaveAppSetting`, which creates the settings directory when needed. `GetSharedFont` demands both a size and a family; it upper-cases the family and keys a per-family, per-size cache. `GetSavedDataLocation` already exists, but nothing opens that folder for the user. There is also no shared helper for an image tile. Each screen builds its own patch and visual states, as the manual data table does with its local button factory.

Most of what the callers need is a thin surface over existing state, so I will add aliases rather than rename anything. `SetAppSetting` just forwards to `SaveAppSetting`, because other code probably still calls the save name. Renaming would break those callers for no gain. `Languages` returns `SupportedLanguages`, and `Sounds` returns the cache dictionary itself. That means callers see sounds loaded later. It also means they could mutate the cache, which is acceptable for internal UI code but worth keeping in mind.

For fonts I make the family optional, defaulting to "ARIAL". The existing `ToUpper` call means the default maps to the same cache key that an explicit "Arial" call would hit, so no duplicate font objects are created.

Opening the saved-data folder goes through `Process.Start` with a `ProcessStartInfo` whose `UseShellExecute` is true. That flag is what lets a directory path be handed to the shell, which then opens a file browser. If the folder does not exist, the start call will probably throw. Callers may want to run `CheckDirectoryStructure` first; I still need to check how the settings dialog uses it.

The menu tile takes an image name and looks up the image through `GetDXImage`. The tile is sized to the image plus 30 pixels in each dimension, with a white face, radius 10 and an empty 10-point text. It uses a hand cursor and image-on-top centered alignment. Both hover and click are set up with the `Levitate` preset. The patch is named after the image with a "_MenuIcon" suffix, so several tiles stay distinguishable. I pass `this` to the hover and click setup calls; that overload needs confirming against the visual-state collection, since the new callers elsewhere use the shorter form.

Tests should pin down a few things:
- `GetSharedFont` with only a size returns the same instance as a call with "Arial".
- `SetAppSetting` persists a value that reads back exactly as one written by `SaveAppSetting`.
- `Languages` is the same array as `SupportedLanguages`.
- `Sounds` reflects entries added to the cache.
- A menu tile for a known image has the image's size plus 30 pixels and carries the hover and click states.